The start/end analytics view model branches on the group-by value using bare numbers (1, 2, 3). Nobody reading it can tell which grouping means team, person or person-plus-device. The code should name these groupings using the shared reporting definitions, so their meaning is clear and stays in step with the rest of reporting. Behaviour must not change.

Right now the user-id lookup switches on groupBy as a raw int. Case 2 parses the whole groupId as the user id. Case 3 splits groupId on ';' and parses the first part. Anything else yields null. Separately, calculatePresence is true only when both required-presence bounds are set and groupBy is not 1. These literals look like team, person and person-device grouping, but nothing in this file says so. I want to compare against the members of the GroupByUnit enum in the shared reporting queries namespace, cast to int, so the meaning is visible and tied to one definition.

I'll keep groupBy as an int and cast the enum members rather than change the parameter type. Retyping it would ripple into every caller and the request binding, which is more than this cleanup needs. Before doing it, I still need to confirm that Team, Person and PersonDevice really are 1, 2 and 3. Otherwise the cases silently change meaning. A test should pin this down. Person grouping should return the parsed id. Person-device "7;x" should return 7. Team grouping should never calculate presence.